When a player taps the offerwall in the reward center and Tapjoy either fails the request or reports that no content is available, the lobby music stays silent. The game-server ping check also stays in its lenient, extended mode, even though the player never left the game. Only a normal dismiss puts these back today. Both failure paths should leave the lobby as a dismiss does: music playing again and the normal ping wait restored.

Tapping the offerwall calls RequestNotifyExtendCheckPingTime(true) on GameObjectNetworkFrame, so the ping check is lenient while the player is outside the game. The music probably stops on the tap as well. The comment there says HandlePlacementContentDismiss sets the ping wait back to false, which is the only path that restores it. HandlePlacementRequestFailure and the ContentNotAvailable branch only log and stop the manual touch defence. The request failure also shows the "no ad" message. Nothing undoes the extended ping wait or restarts the BGM, so after a failed offer the lobby is silent and disconnects are detected late until some later dismiss that never comes.

I'll mirror the dismiss restore in both failure paths: PlayBGM(AttachedSoundData.BGM_LOBBY, 1) and RequestNotifyExtendCheckPingTime(false), next to the existing StopTouchDefence. A shared helper is an option, but the restore is only two lines per path, so I'll keep it inline. I also need to update the comment at the tap so it names all three paths that reset the flag. The dismiss handler probably does more than this restore, so I still need to check it and see whether anything else belongs here.

The existing failure test should assert four things after a forced request failure: the "no ad" message is shown, the BGM source is playing again, the touch defence is off, and the console output contains "GameServer: ping wait normal". The test setup needs an extra engine frame so that Tapjoy's connect has landed before the click.